When the store turns down an "Unlock All Chapters" purchase, nothing happens on screen: the pay wall just stays open and no result appears, so the player cannot tell whether the purchase went through. A failed purchase should close the pay wall and show the purchase result box with a "Something went wrong." message. Nothing should be unlocked, and no purchase event should be sent.

Right now `Purchaser.OnPurchaseFailed` is empty. A declined purchase therefore leaves `payWall` visible, `resultBox` hidden and `resultText` empty, and the services test `APurchaseTheStoreDoesNotConfirmUnlocksNothing` asserts exactly that silence. I want the failure callback to go through the `ChapterScrolling` it already holds as `_purchaseUnlimitedHeart`, and have that class show the result box with the failure text, the same way the success path presumably shows its result. The test then flips: pay wall hidden, result box visible, text containing "Something went wrong.". It still asserts that `fullGame` stays false, that no "Design Purchaesd" event goes to `GA_Wrapper`, and that after a restart the game is still locked.

There is a second problem. `m_StoreController` and `m_StoreExtensionProvider` are static, so the controller outlives the `Purchaser` that set it up. On a second visit to level selection, a new `Purchaser` probably finds the controller already there and is not the listener the store answers to. Its price text and purchase answers then probably go nowhere useful. Making both fields instance fields ties each controller to its own `Purchaser`. It also means the services tests no longer need reflection in `ResetServices` to clear those statics, so that loop and the `System.Reflection` import can go. A host test should pin this down: load level selection twice, check that the price text matches the store's, then buy and check that the result box appears.